When the holiday type is neither of the ones that build a holiday query, the date calculation fails because it still tries to run an empty query. For any other holiday type, the calculation should skip only weekends, so dates still come out for those types.

Right now the code builds `_Query` only for particular holiday types; the branch just before this point adds a filter on SETT_TYPE and `firm_no = :FirmNo`. It then always calls `GetSqlStringCommand` on the query, adds the FirmNo parameter and runs `ExecuteDataSet`. When no branch fills `_Query`, that means sending an empty statement to the database, which probably throws or returns nothing usable. The following `retrieveTranReport.Tables[0]` access also expects at least one table.

I create the command only when `_Query.Length > 0`, and I add the parameter only when there is a command. When there is none, I use a `DataSet` holding one empty `DataTable`. That way the existing `Tables[0]` path and the weekend logic run unchanged with no holidays, so I avoid adding a separate early-return branch. A test should cover an unrecognised holiday type: no database call is made, and only Saturdays and Sundays are skipped. It should also check that the known types still query with the upper-cased firm number.